Several Garberex test classes start the same way: they build a fresh test database and then run the Garberex table check (CLS_Chk_InterfaseGarberexBAL.ExecuteAssemblyBookStructure) on it. This happens in the factura global tests, the TXT export tests, the CHK log tests, the consumos tests, the process tests and the refacturar tests. Each class writes those two steps out itself, and one class wraps them in its own private helper. The setup should live in one shared place that every test calls. That way a change to how a checked database is prepared happens once, and no class can drift from the others.

Right now FacturaGlobalTests has a private shared Prepare that calls TestDatabase.Fresh() and then runs ExecuteAssemblyBookStructure on a new CLS_Chk_InterfaseGarberexBAL. Each of its five facts begins with Prepare(). The same two lines appear inline in GeneraTxtTests, ChkTests, the ConsumosTests constructor, ProcessTests.NewInterface and RefacturarTests.IssuedDocuments. Every one of these tests needs the same thing: an empty database on which the CHK has built the book structure. Only after that do they add their own rows and configuration.

The problem is duplication, not a failure. Fresh() on its own gives a database without the Garberex books and tables. The tests use things the CHK creates, such as Garberex_BoletosENC, Garberex_ConsumosENC, dbENC305 and the eBooks row for Garberex_FGRecepcion. So the tests always need both steps together and in this order. Having that pair written out in six classes means the order or the second step could quietly change in one class and not the others.

The TestDatabase module already owns Fresh(), Query and the connection handling, so it is the natural place for this. I will add a public Sub Checked() there that calls Fresh() and then ExecuteAssemblyBookStructure, with a short doc comment. Inside the module I will use the fully qualified type name, because I can't be sure it imports the Garberex business layer namespace.

I considered making FacturaGlobalTests.Prepare public and calling it from the other classes. That would tie unrelated test classes to the factura tests. A base test class would also work, but ConsumosTests already sets up through its constructor and the others use private helpers or write the steps inline in their facts. A plain module sub fits every call site without changing how any class is structured.

Behaviour must not change. Checked() has to do exactly what the inline code did: Fresh() first, then the CHK, with nothing added. Each call site keeps its following steps unchanged, such as InitMessageLogTable in ChkTests and ConsumosTests, the directory and dbENC305 setup in ConsumosTests, and the temp folders in ProcessTests. In FacturaGlobalTests I will delete Prepare. Nothing else there should use it, but I'll confirm that. Once the other classes no longer name CLS_Chk_InterfaseGarberexBAL, their Imports of the business layer may be unused. That is harmless because they probably still need it for other types. I'll also search the test project for any remaining Fresh() followed by ExecuteAssemblyBookStructure that I missed.

No new test is needed, since this only reorganises the test code. The check is that the existing facts still pass unchanged. If any table were missing after Checked(), the first insert into Garberex_BoletosENC, or the eBooks lookup in FgrMakesOneInvoicePerRfcFromItsFolios, would fail straight away. That makes the existing suite a good guard that Checked() matches the old two-line setup.